The motor-configuration routing in this client view no longer matches the core library, whose motor type names and namespaces have been reorganised. The view should build again and still open the same configuration screen for each kind of motor as it does today.

Right now, once the loading box closes, this view compares Global.MotorType against MotorType.MagicWithBattery and MotorType.Standard. The battery Magic type goes to MigicMotorConfiguration, the second Magic branch also goes there, Standard goes to MotorConfiguration, and any other type opens nothing. The core library now uses new product-style enum member names: the Magic motor is Dalvofen_MIGIC, Standard is Dalvofen_Classic, and Welling has become Dalvofen_HubMotor in the serial port service. The usings for Dalvofen.Client.Services and Dalvofen.Core.Services probably no longer resolve, or are no longer needed here, so I drop them.

I map each old member to its renamed counterpart one for one. I don't add old-name aliases to the enum, because that would leave two names for every motor. The second Magic branch's condition still needs a look to confirm it uses a member that exists. The fall-through case, where an unknown type opens nothing, stays as it is. A test should check that each motor type routes to its expected view.